The hazmat soldier and several other enemy actors still use old identifiers that no longer fit the current enemy base and audio setup. Their custom states are numbered from the generic FSM count, so they can overlap the states the enemy base class adds. They refer to idle through old names, use an outdated property-scope value, and play sounds through obsolete game SFX tables. These actors should number their states after the enemy base's own states, use the shared idle state and the current sound IDs, and keep their behaviour in game.

Right now HazmatSoldierStates starts Shoot at FSM.FSMState.Count. That numbering belongs to the plain FSM, not to the enemy base, so any state the enemy layer adds beyond the FSM count probably shares a byte value with Shoot. The guard's Standing state and the pikeman's Attack and Walk have the same problem, since they start from FSM.FSMState.Count or BaseStates.Custom. The fix that fits the pattern these enums already set up is to start each one at EnemyStates.Custom, which is the hook the enemy layer exposes for exactly this. Each subclass keeps its own Count and Custom so deeper subclasses can still append. Idle transitions should go through States.Idle, not FSM.FSMState.IDLE, EnemyStates.Idle or BaseStates.Idle. I still need to confirm that States.Idle resolves to the right value in each class.

The audio calls go through GameSFX, GameMercAudio.Audio and Sounds, and these appear to be leftovers. I'm moving them to SndID in Paris.Game.Data, so the hazmat file needs that using directive. The flame loop becomes SndID.Flamethrower. Its start in the shoot constructor and its stop in the death constructor must use that same ID, or the loop never stops. The death sound becomes SndID.HazmatDeath. The LookAt attribute changes from PropertyScope.INSTANCE to PropertyScope.Instance. The hostage abductor changes from Any to Instance, and I should check that the editor still shows it per instance.

A test should check that Shoot is numbered above every enemy base state and does not collide with any of them. After the shoot animation finishes with Animator.Finished, the soldier should return to idle. The flamethrower loop should start on a visible shoot and stop on a visible death.